The skill effect identifiers follow several naming patterns at once: a "_C" suffix, "Critical", "GreatSpecial", "SuperEffect"/"NormalEffect", or a bare name for the normal variant. This makes it hard to tell which effect is the critical one and which is the normal one. Every skill should choose its send effect through one consistent normal/critical naming scheme, and the enemy-defense-down skill must keep building against the current effect and animation APIs.

In CreateSendEffect, the defense-down skill picks EnemyDefenseDownSend_C when IsCritical is true and EnemyDefenseDownSend otherwise. Other skills do the same thing under different names, such as RecoverSend_C, SuperEffect/NormalEffect, RecoverShotTimeSendGreatSpecial and ReinforceAttackSkillSend. I am moving every pair to an explicit Normal/Critical suffix, so this call becomes EnemyDefenseDownSendCritical versus EnemyDefenseDownSendNormal. I prefer renaming both members of each pair over keeping the bare name for the normal case, because it makes the ternary read symmetrically. It also stops a leftover bare name from silently meaning "normal". The SkillEffectID enum in DRObjectRecycleManager and any prefab or table mapping keyed by these names probably have to change with it. I still need to check whether anything depends on the numeric order of the values.

In the damage loop, PlayMostPriorityAnim is passed isPassNoStopAnim by name. Related callers are moving off that named argument, so I am dropping it here and relying on the method's default. Before settling on that, I need to confirm the default gives the same no-stop behaviour the explicit true gave. A test should pin down that critical and normal casts fetch the matching send effect, and that damaged enemies still play SkillInfluenceDamage as before.